Flattening a linked graph back into a list of relations drops edges. When a node can be reached along more than one path, as in a diamond or a cycle, only the first edge into it is kept. Every edge should come out exactly once, so that the original graph can be rebuilt faithfully.

In unLink, a relation is recorded only inside the "not yet marked" branch. For a child or parent, it is recorded only when the walk is about to recurse into it. So if B and C both point to D, the edge from whichever of them is visited second is silently lost, because D is already in marked. Any edge that closes a cycle is lost the same way. The marked check belongs to the traversal, not to deciding which edges exist. So I'll record each child edge unconditionally and keep the check only around the recursive call.

Parent edges need more care. A parent whose Children list holds this link will report the same edge from its own child loop. If I recorded the edge from both sides, it would appear twice. So I'll record a parent edge only when the parent's Children does not contain link, which keeps one-sided parent links. This relies on Children.Contains matching the same MultiLink instance, which probably means reference equality; that is worth confirming. A test should use a diamond, a cycle and a one-sided parent link, and assert that each edge appears exactly once.